At the end of the lane swap coroutine in BotController, the temporary vectors that snap each bot to its final x position are named pos1_ and pos2_. These names are hard to tell apart from the lane values pos0 and pos1. They should read clearly as belonging to each bot, with behaviour unchanged.

After the interpolation loop ends, the coroutine copies bot1's localPosition, sets its x to pos1, and writes it back. It then does the same for bot2 with pos0. The copies are called pos1_ and pos2_. Because pos0 and pos1 are the lane coordinates, pos1_ looks like a variant of the lane value pos1 rather than bot1's vector. That invites mistakes, such as writing pos1_.x = pos1_ or mixing up which bot gets which lane. Renaming them after the bot they hold, bot1Pos and bot2Pos, fixes this.

This is a pure rename within one method. The assignments keep the same targets: bot1 still ends at pos1 and bot2 at pos0. Clearing isSwapping stays as it is. Nothing outside the method uses these locals, so nothing else needs to change. An existing swap test, if there is one, should still pass. Such a test should check the final x of each bot after the swap and that all three isSwapping flags are false.